The start frequency returned by the device query is wrong whenever its value needs more than 16 bits. Only the low part of the value comes back, so callers get a truncated frequency. The full 32-bit start frequency reported by the device is needed.

The method parses a received packet by offset. It reads stepDirection and detectionThreshold as 16-bit values at offsets 0 and 2, and stepSize as 32 bits at offset 4. It then reads startFrequency with BitConverter.ToUInt16 at offset 8 and widens the result into a uint output. The comment says outright that only the low two bytes are used. Since stepSize already occupies four bytes and the output is a uint, the field at offset 8 is probably a full 32-bit value too. Frequencies above 65535 get cut down to their low 16 bits.

The fix is to read four bytes with BitConverter.ToUInt32 at offset 8 and update the comment to match. This now requires ReceivedData to be at least 12 bytes long. I still need to check that the packet length is validated before parsing, or that the device always sends that many bytes. Otherwise ToUInt32 throws where ToUInt16 did not.

A test should feed a packet with a start frequency above 65535, such as one with a non-zero byte at offset 10 or 11, and assert that the full value comes back. It should also check that the other fields parse unchanged.